A button that is switched to a different atlas name can keep showing the old atlas when the new sprite isn't found. Re-enabling a disabled button can leave it in a stale state. Sizing can crash when no sprite exists. Buttons should reflect their current atlas and state reliably.

When the paths and atlas name are set, the code assigns atlasName and then searches the three shared atlases for the sprite. If none holds it, the previously set atlas stays in use. That fallback is fine when the name hasn't changed. But if atlasName was already set and a different name comes in, the old atlas is probably the wrong one. So I clear atlas only when a non-null previous name differs from the new one. A first assignment, or re-applying the same name, keeps the existing fallback.

In the enable setter, turning the button on calls showNormalState, but initState may still hold an earlier state. I set initState to NORMAL first so it matches what is shown. In the sizing branch where w and h are both 1, uiSprite.MakePixelPerfect is called without a null check. I add uiSprite!=null to that condition so a missing sprite skips pixel-perfect sizing instead of throwing. Tests should cover switching the atlas name to one whose sprite none of the shared atlases holds, re-enabling a disabled button, and sizing with a null sprite.